On a BX r14 return, the recompiled functions take the Thumb state bit (CPSR bit 5) from whatever ctx.R14 holds after the indirect and tail jumps. They should take it from the return address they actually jumped to. Otherwise a callee that clobbers R14 can leave the CPU in the wrong instruction-set state.

At each return tail, the code does the same three things. It captures the link value into a local such as _t52 or _t69. It calls Recomp.IndirectJump with that local, then Recomp.TailJump. Afterwards it writes CPSR by clearing bit 5 with 0xFFFFFFDF and ORing in bit 0 of ctx.R14. By then the jumped-to code may have changed R14. The Thumb bit can therefore come from an unrelated value rather than from the target of the branch. BX sets T from bit 0 of the branch target, so the local passed to IndirectJump is the right source.

I'll use that local in both places in this file. I won't re-read R14 or add a save and restore around the jump. The same pattern sits in many sibling files, so each needs its own local substituted, and any comments that say "bit 0 of R14" should say "the return address". A test should return to an odd address after a callee overwrites R14 and check that bit 5 is set.